The simulation presentation model still puts the null-forgiving operator on `ModeloControlador` where it reads the controlled device's sections and builds the calibration table input. These markers are clutter and blur where nullability really matters. They should go, with no change in behaviour.

Right now the section loop that builds one `StatusSecaoControlador` per section component, and `FuncaoExibirTabelaCalibracao` when it creates `EntradaTabelaCalibracao`, both write `ModeloControlador!`. The `!` only quiets the compiler's nullable analysis and does nothing at run time. If the property is non-nullable, as the matching cleanup in the configuration model suggests, the operator is just noise. I still need to confirm the declared type. If it is still `?`, dropping the `!` brings the warnings back, and I would have to deal with the annotation instead of inventing guards. I am not adding null checks, because a null controller here would be a wiring error, and a check would change behaviour that the operators never affected.

Run-time behaviour does not change. A null `ModeloControlador` still throws where it did before. The sister class drops the same operators but keeps the literal message text passed to `Requires.NotNull`. No unit test can tell the two versions apart. What matters is that the project builds without new nullable warnings, and that the section count and calibration table come out as before.